The skill-activation and target-collection code in the battle logic hard-codes its loop bounds: 3 skill slots per samurai and per action item, 4 active party members, 7 deck slots, and 5 enemy slots. These literals duplicate sizes that the data types already define, so if a deck size, skill slot count or enemy cap ever changes, these loops silently scan too few or too many entries. I want every such loop to follow the authoritative size from the owning data type, with no change in behaviour at today's sizes.

Right now the battle skill code walks several fixed-size collections using bare numbers. The skill checks loop `skilNo < 3` over `samurai.getSamuraiSkill`, and the attack-item path loops `skillNo < 3` over `m_BattleCalc.CommandActionData.getSamuraiSkill`. The party scans in the activation checks, in `checkActivateSkillTermConfuseSamurai`, and in the PartySingle/PartyAll/PartyWithoutMyself target builders use `i < 4` on `m_Player.Deck.getSamurai`. `checkActivateSkillTermSamuraiElement` uses `idx < 7` so that reserve members count too. The enemy target builders use `i < 5` on `m_BattleCalc.Enemy`.

None of these numbers is wrong today, but each copies a size that lives elsewhere. If the deck grows or a fourth skill slot is added, these loops drift out of step without any compile error. They would either skip real data or index past the end of an array. The comments make the meaning clear ("first four deck slots are the active party", "seven slots are scanned", "five enemy slots"), so each literal maps to a known concept.

The fix is to refer to the constant that belongs to the owning type, not to add local constants in this file. A private constant here would still duplicate the truth. For samurai skill slots that is `Common.cSamuraiData.SamuraiSkillMax`. For the action item's slots it is `Common.cActionCommonData.SkillMax`, even though both equal 3 today: an item's skill table is a separate structure and may not keep the samurai's size. For the party I use `Common.cDeck.RegularMax` for the active four and `Common.cDeck.SamuraiMax` for the full seven-slot deck. For enemies I use `Constants.c_EnemyMax`. I still need to confirm that each of these exists with the value the literal assumed (3, 3, 4, 7, 5). Otherwise the refactor quietly changes behaviour.

Keeping active and full-deck scans distinct matters. The element check deliberately includes reserves and the confusion check deliberately excludes them. Mapping each to the correct deck constant keeps those semantics, so a blanket replacement with one value would be a mistake. I also keep the null-skip and `eSamuraiSkill.None` handling exactly as they are. Empty slots, empty enemy slots and None skills are still skipped, so a larger bound only adds iterations that hit those guards.

Nothing else in the file should need to change. I should still search the rest of the battle code for the same literals, since leaving some in place would give the half-migrated state this work is meant to remove. I also want to check that `getSamurai`, `getSamuraiSkill` and the `Enemy` array really are sized by these same constants. If one of them is declared with its own literal, the loop bound and the storage could still diverge.

A test should pin down that behaviour is the same at current sizes. With a full seven-member deck, a reserve member of the right element should satisfy the element term. A confused member outside the first four should not satisfy the confusion term. Party target lists should contain only active, non-null members, and PartyWithoutMyself should exclude the actor. Enemy target lists should cover all five slots and skip nulls. A skill in the third slot of both a samurai and an attack item should still trigger.